The dialog tests can only read values from a receipt or details form through named fields such as FilingIdValue or AgencyValue, so they can't check values that have no field of their own. Tests should check what the user actually sees next to a caption like "Routing Number:" or "Company:".

Right now DialogDriver only watches Application.OpenForms on a timer and hands each form to a callback. A test that wants a displayed value has to reach into a specific control field by name. That ties the tests to the designer's field names, and many labels have no field worth exposing. What I need is a way to find the value the way a user reads it: locate the visible control whose Text equals the caption, then take the nearest sibling to its right that sits on roughly the same row.

I'll walk the whole control tree recursively, because captions sit inside panels. I only look at the caption's own parent, allow 5 pixels of vertical slack, require c.Left >= label.Right, and pick the leftmost match. If no visible caption matches, the helper returns null, so an assertion fails plainly instead of throwing. Tests should pin down routing number, amount, legal name, sender and filing ID read this way.